Drop the reset button from the Animal Counter window under Tools. The count should always mean the number of different animals seen since the program started. Clearing it mid-session makes it ambiguous, and users should not be able to wipe it by accident.

Right now the Animal Counter window has a "reset" button, btn_Reset. Its click handler takes obj_Lock, clears hs_Tags and then calls Refresh_Count. The static add_new_Tag fills that same set from the connection thread, so a reset throws away every country code + ID pair gathered so far. After that, the number means "since the last reset", and the header comment says so. I want the count tied only to program start. Disabling the button would keep a dead control on the form, so I am taking the handler out entirely. timer_Refresh_Tick still just calls Refresh_Count.

The designer file needs matching work. The btn_Reset field, its setup and its Click wiring all go, and so does its entry in Controls. Its Location.Y was 54, so ClientSize shrinks from 204×89 to 204×54. The header comment loses "or since the last reset". A test should check that the window has no reset control and that the count only grows as new unique tags arrive. Any existing tests that click btn_Reset probably need a look.